The bridge mishandles two cases. For a drawing with undefined insertion units, it should report inches as the geometry unit. Angle values written to such a drawing should be stored in the drawing's angular notation, for example degrees-minutes-seconds when Aunits is 1. Separately, saving to a folder that does not exist should return 0 with a clear error message instead of misbehaving.

The tests show the behaviour I need to pin down. With Insunits set to UnitsValue.Undefined and Aunits set to 1, getGeomUnit(1) should return "in". setEquations for "angle" with "52.25" should succeed with an empty last error, and the stored expression should be 52d15'0". So the unit lookup needs a fallback for undefined units instead of failing or returning an empty string. Angle formatting has to follow the drawing's Aunits rather than always writing plain decimal degrees. The conversion probably lives in the bridge's unit or formatting helper, and I still need to check how it handles other Aunits values such as radians, grads and surveyor. Degrees-minutes-seconds output also needs care with rounding so that seconds never reach 60.

For saving, saveModel with a path under a missing directory should return 0 and set the last error to exactly "Failed to save the model." I would catch the save exception inside saveModel and record that message, rather than create the directory, because silently creating folders would hide a bad path. The test then checks that a valid save, close and reopen still work afterwards, so a failed save must leave the drawing open and unchanged.